When the player panel's sub window slides in or out, the callback meant to run as the slide starts fires only after the slide finishes. The callback meant for arrival never fires at all. Callers need both hooks at the right moments to time their UI updates. The "down" button should also appear when the window opens.

ShowSubWindow(show, cbs, cb) takes two callbacks, but today it ignores cb. It calls cbs only after the loop has eased info.transform.localPosition to within 0.01 of the target, which is -275 on x when showing and -100 when hiding. Any caller that passes a start hook therefore sees it late. Any caller that passes a finish hook never sees it. The show branch also calls SetSubBtn. That helper probably has no definition in this class yet, so I will add it here. It toggles the "down" child through DialogBase.Find.

I will invoke cbs right after the optional SetSubBtn call and before the first yield. Then I will invoke cb once the loop exits. I will keep both null checks and update the comment to match. I am not adding a separate coroutine or event, because the two-callback signature already expresses what callers want.

One edge case: if the panel already sits within 0.01 of the target, the loop never runs and cb fires immediately. That seems right. The hide path runs the same loop, so both callbacks fire there too.

A test should check three things. First, cbs runs before the first frame yields. Second, cb runs only after the position reaches the threshold. Third, passing null for either callback is harmless. Callers that relied on cbs firing late still need a look.